The company financial status badge hardcodes 6 and 12 months for its warning countdown and receivership threshold. If the receivership rules change, the tooltip will show wrong numbers. The badge should take its thresholds from the same rules the receivership logic uses.

Right now CompanyFinancialStatusBadge clamps ConsecutiveInsolventMonths to 0..12 and computes the remaining months as 12 minus that. It switches to the active countdown text once months is at least 6. Otherwise it passes 6 and 12 into COMPANY_FINANCE_WARNING_SCHEDULE. Those literals presumably copy whatever CompanyReceivershipService enforces. Nothing keeps the two in step, so changing the service would silently leave the badge wrong. I'll point every use at CompanyReceivershipService.WarningMonth and ReceivershipMonth. I'll use the service's constants rather than local copies in the badge, because a second copy would just recreate the drift. The player badge gets the same treatment with PlayerBankruptcyService's constants, as part of the same cleanup of magic numbers.

Behaviour should stay the same as long as the constants hold 6 and 12, which I still need to confirm in the service. The Math.Max guard on the remaining months stays as it is. The comments still say 6 and 12, which is fine as examples. A test should check that a company at WarningMonth - 1 gets the schedule text and one at WarningMonth gets the countdown. It should also check that months at or beyond ReceivershipMonth yield zero remaining.